The model classes alias the Ordinaria (ordinary invoice) namespaces as "Header". That name reads wrong, especially in body classes such as the Allegati and DatiGenerali wrappers. Several files also import the Semplificata namespaces, so readers cannot easily tell which invoice format a constructor accepts. The alias should say the type is Ordinaria.

The JalnorixDatiTrasmissione constructor takes a Header.DatiTrasmissione. Header is an alias for FatturaElettronica.Ordinaria.FatturaElettronicaHeader.DatiTrasmissione, so the alias hides the fact that the type comes from the ordinary format. The same alias pattern appears in the sibling model classes for the header and the body. The body files alias FatturaElettronicaBody namespaces as "Header", which is plainly misleading. One of those files also has a using for the Semplificata namespace. Ambiguous type names are the reason for the alias, so it should name the format.

I will rename the alias to Ordinaria in this file and in every sibling model file I can find, and update each qualified reference, including the foreach variable type in JalnorixFatturaBody. Dropping the alias in favour of fully qualified names would be verbose. Removing it would risk clashes with the Semplificata imports. This is a pure rename, so behaviour does not change: FormatoTrasmissione is still copied straight across. The existing constructor tests only need to keep compiling and passing, so no new test is needed.